Every place that sends a message to a dialog or registers a dialog handler has to cast the UICtlMsg value to int first. The casts clutter dozens of call sites and give up type checking on the message code. Callers should be able to pass UICtlMsg values directly.

Right now MeMgr calls DlgMgr.SendMsg("MainLoginDlg", null, (int)UICtlMsg.CM_GET_VISIBLED) to check visibility and DlgMgr.SendMsg("AddConDlg", null, (int)UICtlMsg.CM_CALL_METHOD, "ChangeSelectType", type) to call a method. The same (int) cast shows up in DailyTaskMgr, GeneralMgr, MDShowBtnDlg, LotteryMgr, OrderDlg and GmCmdMgr, including AddCoroutineMsg registrations. So the message parameter is probably typed as int. The cast is noise, and nothing stops a caller from passing an unrelated integer.

I plan to change the message parameter of DlgMgr.SendMsg and AddCoroutineMsg to take UICtlMsg, then drop the cast at every call site. I am not adding an overload next to the int version. Two parallel entry points would keep the loose form alive and could make calls ambiguous. The trade-off is that every file passing an int has to change together, and I still need to check callers that build message codes numerically. Routing has to stay the same because the enum's values are unchanged. A test should confirm that CM_GET_VISIBLED still returns the dialog's visibility and that CM_CALL_METHOD still reaches the named method with its argument.